When a dealer's shop details are saved, the stored account keeps the name, password, shop link and dealer type but loses the contact person and phone number. Saving the shop should keep the contact and phone too, so they are still there when the account is read back.

Right now the save routine only does anything when account.ID parses as an int. It builds a fresh Account holding the name, password, ShopUrl, DealerType and DealerTypeName, then calls UserConfigWebSites.saveAccountSet with the parsed id, 0, that copy and true. Because the copy is built field by field, Contact and TelNo are never set on it. They are dropped even when the caller filled them in. The fix is to copy those two fields onto shopAccount as well. I'd rather not hand the incoming account straight to saveAccountSet. Whitelisting the fields is the existing pattern, and the id travels separately, so it should stay out of the copy. The comment above the branch lists the saved fields, so it needs updating too.

If parsing fails, nothing is still saved. Null contact or phone values just carry across as null. The test that goes through Job.SaveShop should set Contact and TelNo, including Chinese text, and check they read back unchanged. It should also keep the existing checks on ShopUrl, Name and Password.